Finishing a flash match does not yet show a believable level-up. The end-of-match level info should take the experience the player earns from the flash reward list. Its old and new level and experience should follow the player-level capacities in the config. The player level that the home page's level button shows should also move up when the bar fills. Today only the free match's end is exercised. A flash win could leave the player's level or experience wrong and nobody would notice. This matters because progress is what players look at after a quick match.

The helper that plays a match to its end only knows the free match. It logs in through NetworkUpdater's Login with the player name, waits for PlayerInGame with one ball, and sets the room to one second. It steps frames until the room ends, then waits for GameResultRankPop to appear before returning PlayerManager. A flash match is entered through LoginFlash, which takes a number and not a name. Its end probably does not open the rank pop at all, so the current wait would time out. The thing to wait for instead is PlayerManager's CurLevelInfo becoming non-null.

I'd rather give the helper an optional flash flag than copy it. The whole setup is shared and has nothing to do with the match kind: the self detail info, the lobby's accumulation panel given by hand, the login-OK wait, and the player name. The flag only changes two things: which login call is made with which argument, and what "ended" means. The default stays false, so the existing free-match tests keep calling it unchanged.

The new test needs a starting point that crosses a level. I set the player's standing to 90 experience on level 1. The flash end's reward is the first of FlashOverUIPanel's RewardList, which should be 20. That makes 110 in total, enough to fill level 1's bar. I read the capacity of level 1 from PlayerLevelConfig.GetCapacity rather than hard-coding it, so the test follows the config. It returns a float, so I cast before subtracting. The expected level info is Exp 20, OldLevel 1, OldExp 90, NewLevel 2, and NewExp equal to 110 minus that capacity. This only holds if level 1's capacity is at most 110, and it probably is, given the bar fills. A reward that overflows more than one level is not covered here.

Other parts probably have to change for this to pass. The test game servers must, on a flash end, award the reward, apply the level config to the standing, and report old and new values. The SnsUserInfo they serve must carry the updated level. Those pieces still need a look on the server-fake side, next to where the free match already grants its results.

The test should pin three things. RewardList's value must be 20, so the reward source is fixed. The five level-info fields must match exactly, including the carried-over experience, so an off-by-one in the capacity arithmetic shows up. Asking GetSnsUserInfo for the player must return Level 2, since that is what the home page's level button displays, and it has to agree with the end-of-match pop.